In DropDownFormAlignment, the property getter that reports which alignment button is checked keeps its result in a local called `num`. The constructor tracks whether construction finished in a local called `flag`. Neither name says what the value means, so readers have to trace the code to follow the index mapping and the dispose-on-failure path. Rename these locals so their purpose is clear, with no change in behaviour.

The getter starts `num` at -1. It walks the radio buttons in a fixed order (leftBottom, bottom, rightBottom, left, center, right, leftTop, top, rightTop) and assigns 0 through 8. The final branch gives 9 if `autoButton` is checked and otherwise keeps the current value. It calls `GC.KeepAlive(this)` and returns the value. In the constructor, `flag` starts false, becomes true once `InitializeComponent` and the remaining setup succeed, and the finally block calls `Dispose(true)` when it is still false. The existing comment already explains that disposal. The variable names are the only unclear part. I'll rename them to `alignmentIndex` and `constructed`.

I'm choosing a pure rename over restructuring the getter into a switch or lookup table. The ordering of the if/else chain and the -1 fallback when nothing is checked are behaviour, and a rewrite risks changing them. I'll also leave the odd `autoButton.Checked ? 9 : alignmentIndex` form as it is, since it still evaluates to -1 in that path. Both variables are locals, so nothing outside the file is affected, and the setter is untouched. No new test is needed. Any existing coverage of the getter mapping (each button to its index, 9 for auto, -1 for none) and of disposal on a constructor exception should still pass unchanged.